In the built test scenes, a locked level's select button never switches to the blocked rating image, and the rating and digit images only work if some earlier code happened to create them. Tests that check a locked level shows "rating_blocked" need every name the button swaps to to resolve reliably.

Right now the level select button setup only stores the sprite names in str_blocked, str_c, str_b, str_a and str_s, and SetDigits only writes "digit_0" to "digit_9" into the str_ fields by reflection. Only names passed to Sprite(...) at build time, like "digit_0" for Units and Tens, are probably ever registered in the sprite collection. So when the button later swaps its sprite by name at runtime, for example to "rating_blocked" for a locked level, the lookup probably finds no definition and the swap silently fails.

I plan to call SpriteId on each name at the point where it is stored. That way each name has a definition before any runtime swap. Doing it inside SetDigits covers every caller of that helper, not just this button. I need to check that SpriteId is idempotent, because "digit_0" is already registered by Sprite(). A test should open the level select, click a locked level, and assert the scene does not load, the sprite name is "rating_blocked", and go_btn stays hidden.